The core library's namespace and types are being renamed from the old Torlafen/TordaFen naming to the Alfa naming. The namespace becomes AlfaCore, and types such as the string array, XML writer, data set instruction, filter and XML-serializable interface take Alfa-prefixed names. This file in the PrideRen namespace still imports TorlafenCore and uses the Torlafen-prefixed names for instruction parsing and XML writing. Once the rename lands, it will no longer build. It needs to use the renamed library while behaving exactly as it does today.

Today this file imports TorlafenCore and uses three library types. InitFromInstruction builds a TorlafenDataSetInstruction from the instruction string and returns early unless its Function is "DATATABLEDEF". It then splits each of the first three Args on commas with TorlafenStrArray to build row, column and data fields. WriteXml takes a TorlafenXmlWriter. The method that produces the XML string wraps a MemoryStream in a TorlafenXmlWriter with UTF-8 and writes the start of the document, the content and the end. The library these names come from is being renamed to the AlfaCore namespace with Alfa-prefixed types, so all of these references break.

The fix is mechanical. I replace the using directive with AlfaCore and swap each type for its Alfa counterpart: AlfaDataSetInstruction, AlfaStrArray and AlfaXmlWriter. Other files show the pattern clearly: the namespace becomes AlfaCore, TorlafenStrArray becomes AlfaStrArray, and TorlafenXmlWriter becomes AlfaXmlWriter. I could add a using alias or keep the old names through shim classes, but a straight rename keeps the code consistent with the rest of the project and leaves no stale names behind. QuanoLix stays imported as it is. Some renamed types, such as the string array, are referenced as QuanoLix.AlfaStrArray elsewhere, so I still need to check which namespace each type resolves from. That way I avoid ambiguity or a missing reference.

The logic stays the same. The DATATABLEDEF check, the checks on Args.Count, the ContainsRowField and ContainsColField guards, and the XML write sequence are untouched. The WriteXml signature is public, so any caller in other files that passes a writer must also use AlfaXmlWriter. I need to confirm those callers are updated as part of the same rename.

For tests, the existing behaviour should be pinned down. A DATATABLEDEF instruction with comma-separated row, column and data arguments should produce the same fields. A different function name should leave the object unchanged. The XML string output should match what it produced before the rename, with the same element tag and field ordering. A clean build of the whole solution would confirm that no Torlafen references remain in this file.